Two methods in this view-model file store their results in locals named `flag`, which says nothing about what the value means. One is the name-uniqueness check and the other is the incomplete-state getter. Clearer names are wanted so readers can follow the validation logic without tracing it, and the behaviour must stay exactly the same.

In `RaiseIsNameUnique`, a `bool flag` is declared, set from `args.Valid` after `raise_IsNameUnique` fires, and then returned. The local adds nothing, so I will return `args.Valid` directly. In the getter that refreshes `_inComplete`, a `byte flag` is set to 1 when `_errors` is non-null with a count above zero and to 0 otherwise. It is then passed through `Convert.ToBoolean` twice, once for `_inComplete` and once for the return value. I will rename it `hasErrors`, which says what the 1 means. I am not reshaping the byte-and-convert form into a plain bool expression, because the aim is readability through naming and the logic should stay as it is.

The same renaming runs through the related view models, for example `belowLimit` and `aboveZero` in the volume getters, so the names stay consistent. Nothing changes at runtime. Any existing tests should still show that a null or empty `_errors` gives false, and that a non-empty one gives true and sets `_inComplete`.